The filing toolbar in the explorer task pane misbehaves when the background suggestion worker updates it. Updates sent before the pane's window exists run on the worker thread and touch the controls from there. The "file to" state is read straight from the checkbox off the UI thread. The suggestions popup is rebuilt on every click, its go-to and remove commands do nothing, and it is never cleaned up. Each option also leaks its own tooltip. Quick file can crash when resolving target locations fails. Browse can be handed a null explorer. The toolbar needs to behave reliably no matter which thread drives it.

Today `RunOnUIThread` calls `BeginInvoke` only when `InvokeRequired` and `IsHandleCreated` are both true. In every other case it runs the action inline. Before the control's handle exists, `InvokeRequired` reports false even on a foreign thread. So when the background suggestion worker calls `CheckFileToCheckBox` or sets the filing location early, the lambda runs on the worker thread and writes to WinForms controls there. That can also force a handle to be created on the wrong thread. `FileToChecked` has a related problem: it reads `m_chkFileTo.Checked` directly, and that read is probably also made from the worker.

My fix is to record the managed thread id when the control is constructed, since construction presumably happens on the UI thread. `RunOnUIThread` then runs inline only when the current thread matches that id. On any other thread it posts with `BeginInvoke` if a handle exists and otherwise drops the update. Dropping is only acceptable if the state lives somewhere other than the controls. So I keep the file-to flag in a volatile bool. `CheckFileToCheckBox` and `UnCheckFileToCheckBox` set it first, then post a lambda that reads the field when it runs, so the last writer wins. `FileToChecked` returns the flag. A `CheckedChanged` handler keeps the flag in step with user clicks. An `OnHandleCreated` override copies the flag and `m_sFilingLocation` into the controls and calls `EnableControls`. Setting Checked there fires `CheckedChanged` with the same value, which is harmless. I prefer this to forcing handle creation from the worker, because forcing it would bind the handle to the wrong thread.

The suggestion popup is currently created fresh on each click with an empty command array and is never disposed. I will keep one `WFilingSuggestionPresenter` per toolbar and attach `ObjectSelected` only once. The suggested and recent locations and the view position are still refreshed on every show. The commands become real. One opens a location id in the work pane through the owning explorer wrapper, falling back to `ActiveExplorers.CurrentExplorerWrapper`. The other drops a suggestion by moniker. The remove command takes `m_oSuggestionLock`, because the worker writes `m_arSuggestions` under that lock. It also clears `m_htSuggestion` when it matches, and it returns true only when something was actually removed. `Dispose` releases the presenter, and also the single shared `ToolTip` that now replaces the one-per-option tooltips.

There are smaller hardening steps. `GetTargetLocations` can throw inside `QuickFile`. I will publish the exception through `WProdCloudLog.PublishException` and return instead of letting it escape. In browse mode the explorer cast can yield null, and I return early rather than pass null into `ShowBrowseAndFileDialog`. For the name after a browse/file response, I will use the first folder actually fetched rather than `locations.PrimaryLocation?.Folder?.Name`. That expression probably does not always give the folder the user sees first, and it may be null. Whether `PrimaryLocation` is wrong or just unset here still needs a look.

Other pieces need to match. The background suggestion worker has to push results through these entry points and not touch controls itself. Callers of `FileToChecked` should get the same answer from any thread. The mail-item toolbar path, `m_oMailItemWrapper`, still needs a check that it builds the control on the UI thread, or the recorded thread id would be wrong.

Tests should pin down several behaviours. `CheckFileToCheckBox`, called from another thread before the handle exists, must not touch the checkbox, yet `FileToChecked` must return true and the box must show checked once the handle is created. Calls made after the handle exists must arrive through the message loop. The remove command should return false for an unknown moniker and true when it drops an entry, and it should clear the current suggestion when that one matches. Two clicks on the suggestions button should reuse one presenter, and disposing the control should dispose it. A throwing `GetTargetLocations` should be logged and leave quick file without an exception.